The Lorledor drivers disagree on how they report driver state, data collection status and summation mode. Each driver uses its own names for what is really the same condition. Sensor failures come out as "not written", "failure" or "error" depending on the driver. Fixed-window summation is spelled three different ways, and stop/start transitions use a different driver state in each driver. Operators and downstream status handling therefore see inconsistent states for identical situations. This driver should use the same shared vocabulary as its siblings. A sensor failure should read as suspended, a stop as stopped, an active instrument as running, and summation as either rolling or block.

Right now this driver's Stop override returns early if the state is already DriverState.NotInitialized. Otherwise it moves the driver to NotInitialized and closes every data set still listed in m_dataSetWriter.DataSetsLastWrittenTo with DataCollectionState.NotWritten at m_dtLastDownloadedTimeStamp. The deferred-close path around line 1103 does the same thing. When a particle channel's sensor reports a failure, the driver writes NotWritten with Strings.DataCollectionErrorSensorFailure. Summation objects are built and refreshed with SummationType.RollingHour or FixedPeriod, depending on the "summation_method_rolling" property. The routine that queues InstrumentStop first sets DriverState.Downloading.

The sibling drivers express the same ideas differently. The APC driver uses Rolling/Reset and Failure, and another uses Rolling/Last and Error. The data collector moves between Loaded and other states. The shared state and summation vocabulary is probably being settled on one set of names, and every driver has to speak it, or the status shown for a failed sensor or a stopped instrument depends on which driver produced it. That is the root of the inconsistency. No single driver is broken on its own terms.

I'm mapping each existing usage to its meaning rather than doing a blind rename. NotWritten is used for two different situations here. When open data sets are closed during Stop or the deferred cleanup, the collection really has ended, so that becomes Stopped. When a sensor reports failure mid-stream, collection pauses for that channel and should resume, so that becomes Suspended. The other drivers are moving their Failure and Error sensor cases to Suspended too. The driver state on Stop becomes Stopped, and the early-return guard has to compare against the same value. If I change only one of the two, repeated Stop calls would re-close data sets. FixedPeriod maps to Block and RollingHour to Rolling, in both the constructor-time Eval.IIf cast to short and the per-record refresh in SaveData. Those two sites must stay in agreement, or the first record would silently flip the summation mode.

The state set before queuing InstrumentStop becomes Running. That reads as the instrument still being active until the stop is acknowledged. It matches the APC driver, which sets Running when InstrumentStart is acknowledged. I should check what the stop-acknowledgement handler does afterwards so the driver doesn't stay in Running. The comments near these spots still describe the old "not written" wording. They should be brought in line so they don't mislead.

Other things need a look. Persisted "summation_method_rolling" values are booleans, so stored configuration is unaffected. The cast to short only makes sense if the enum's underlying values still fit. Anything outside these drivers that switches on the old state names, such as status displays or alarm logic, has to be checked. The volume unit defaults in the siblings are moving to FeetCubed, so I should confirm whether this driver reads a unit default too.

Tests should pin down several things. Calling Stop twice closes the pending data sets only once and leaves the driver in Stopped. Pending data sets are closed with Stopped at the last downloaded timestamp, and the list is then cleared. A failed channel records Suspended with the sensor-failure message and still writes a count of zero. A true rolling property yields Rolling and false yields Block, both at construction and after a property change between records.